When the custom title bar's window handle is recreated, the close and other system buttons, the caption label and the event hooks are built again on top of the existing ones. The caption label is also wider than the space left for it, so its text can run under the system buttons. Each should happen only once, and the caption should stop clear of the buttons.

OnHandleCreated calls BuildButtons, BuildLabel and then SetHooks every time a handle is created. WinForms recreates handles when some properties change, so each recreation adds another set of buttons and another label, and SetHooks probably subscribes the handlers to glassPanel again. The children survive handle recreation, so nothing needs rebuilding. I'll return early from OnHandleCreated after base.OnHandleCreated when btnClose is already non-null. That is cheaper than tearing down and rebuilding the controls, and it avoids unhooking events. I still need to check that btnClose is assigned in BuildButtons and never cleared elsewhere.

Separately, lblText sits at x = 10 but is sysStart wide, so its right edge reaches sysStart + 10 and overlaps the first system button. The width should be sysStart - 10 so the label ends exactly at sysStart. A test should force handle recreation, for example by toggling a property that recreates it, and check that the control count and handler count stay the same. It should also assert that lblText.Right equals sysStart.